When a command script is run through the host, lines starting with # are dropped without a trace. The output then loses the comments that explain what each step is for. Comment lines should appear in the output as plain text, without the "> " command prefix. Blank lines should still be skipped silently.

Right now Run splits the line into words and returns early when there are no words or the first word starts with "#". Only real commands get echoed with "> " and then dispatched through the switch. That is why comments vanish. I want them echoed as-is, trimmed, with no prompt prefix, so anyone reading the log can tell them apart from commands. After echoing, they must still stop before the switch so they are never treated as a command.

I split the early return in two. An empty word list still returns at once, with no echo. Otherwise I print the trimmed line, adding the "> " prefix only for non-comments, and then return if it was a comment. The test is on words[0], so a line like "  # note" with leading spaces also counts as a comment. A "#" in the middle of a line does not. The doc comment needs updating too. A test should check that a comment line appears unprefixed, a command appears with "> ", a blank line prints nothing, and a comment line triggers no command.